The jetRadar return-duration test finds its saved MasterAirDetails.xml by taking the user hit of the newest ExternalClicks row. Once other partner searches are tested, such as the Vibe routes, that row may belong to another account. The test should read the folder of this account's latest search.

Right now the test builds its path from the root folder, "site/xmlfiles/ZT1005" and the UserHit of the most recent ExternalClicks row. That only works if the newest click belongs to ZT1005. One of the new Vibe tests also searches and then reads the master file for ZT1001, so a click from another account could come last. The path would then point at a folder that does not exist under ZT1005. The database is the wrong thing to trust here, because the file system already says which searches each account has made.

I'll add a shared helper to Host, LatestSearch(account). It lists the account's subfolders under site/xmlfiles and returns the one with the newest CreationTimeUtc. The Vibe tests can use the same helper for ZT1001. This relies on each search making a new folder. If two folders had the same creation time, the pick between them is probably arbitrary, so that still needs a look. The assertions on DepartDuration "1h 15m" and ReturnDuration "1h 20m" stay as they are.